Stopping the service can race with a poll already in progress. If the timer fires just as the service stops, the poll can still run and restart the timer. Polling then continues against a closed computer. After stop begins, no poll should run and the timer must stay stopped.

Right now the timer handler calls computer.Accept(reportVisitor) and then timer.Start(), because the timer is only restarted after a successful poll. OnStop calls timer.Stop() and then computer.Close(). These run on different threads with nothing between them. A tick that is already inside the handler when OnStop runs can finish its poll and call timer.Start() again after the stop. The next poll then touches a closed computer. Stopping the timer first only prevents new ticks. It does nothing about a tick that is already in flight.

I'll add a stopped flag and take the same lock in both places, using timer as the lock object. OnStop sets the flag and stops the timer inside the lock. The handler checks the flag inside the lock and returns early when it is set. Because the poll and the restart both happen under the lock, OnStop waits for an in-flight poll to finish. After that, no poll can restart the timer. computer.Close() can stay outside the lock, since the flag already blocks later polls.

A test should stop the service while a poll is running, or right after a tick fires. It should then check that the timer is not restarted and that no further poll reaches the closed computer.